Five NT110 tables in this file (console management, output matrix, IO management, monitor management and IO slot) are the same class copied five times. Each holds only a 64-bit version with a default of 1, an 8-byte ToByte, a GetRecvData and an error log naming the class. The same copy also exists for the preset list table elsewhere. The oscillator frequency tag repeats byte-array handling that other tags also write by hand. Fold these copies into shared code so a fix lands once. Class names, sizes, byte layout, defaults and log texts must stay the same.

Today every version-only NT110 table in this file derives from BaseTableData and declares the same members: a Logger, a static DEF_TBL_SIZE of 8, a public ulTblVersion, a static GetDefault that returns a new instance with version 1, a ToByte that writes the version into an 8-byte buffer, and a GetRecvData that reads it back at an offset. The only difference between the copies is the class name in the return type and in the "ERROR! X.ToByte" and "ERROR! X.GetRecvData" messages. NT110PresetListTbl in another file is the sixth copy.

The classes must keep their separate identities, because other code names them: the table infos and the scene refer to NT110IoMngTbl and the others directly, and call forms such as NT110IoMngTbl.GetDefault() and NT110IoMngTbl.DEF_TBL_SIZE. One plain base class would let DEF_TBL_SIZE, ulTblVersion, ToByte and GetRecvData be inherited. But GetDefault would then return the base type and break callers that expect the concrete one. So I am using a generic abstract base with a self-referencing type parameter and a new() constraint. GetDefault builds TTbl, and each table becomes an empty class deriving from the base over itself. Static members on a generic base can still be reached through the derived class name, so the existing call sites should keep compiling. The new() constraint works because these empty classes keep their implicit public parameterless constructor.

For the log text I build the message from GetType().Name. For each concrete table that gives exactly the old message, for example "ERROR! NT110MoniMngTbl.ToByte", so log filters and searches are unaffected. Both methods still catch the exception, log it and rethrow.

The oscillator frequency tag inside the DSP common management table is the second cleanup. Other nested tags, such as the ones in ProgramPropertyTbl, are moving onto a common fixed-size byte array tag. OscFrequency should use it too: a constructor passing SIZE (6), with GetValue reading through the indexer. The table's ToByte then calls byOsc.GetByte, and its GetRecvData calls byOsc.SetRecvData. The old receive path was roundabout. It took a copy with ToArray, filled it, then passed it to SetArray, which checked the length and stored the array by reference. Reading straight into the tag removes that copy-and-swap. The byte count written and read stays at SIZE, so the table layout does not move. OscFrequency no longer declares its own ToArray and SetArray. I still need to check that the shared tag offers them with compatible behaviour, or that no GUI or command code calls them, before dropping them. In particular, SetArray used to log and ignore an array of the wrong length.

Since ulTblVersion and the logger field now live on a base type, the base needs [Serializable] as well. If these tables are ever persisted with a serializer that records the declaring type of a field, the stored member name changes. That probably needs a look wherever scene data is saved and loaded.

Tests should pin down the following for each of the six tables. GetDefault returns the concrete type with ulTblVersion 1. ToByte returns exactly 8 bytes encoding the version. GetRecvData reads the version at a nonzero offset and advances the offset by 8. A failure logs the old class-specific message. For the DSP table, a ToByte and GetRecvData round trip must keep all six oscillator bytes at the same offsets as before. GetValue must return them by index.